The laboratory screen misbehaves for some players. On phones set to certain regional formats, the saved timestamp that drives idle gold income is written and read back under the device's locale. Income can come out wrong, or the screen can fail outright. Controller and keyboard input in the OnGUI code also fires more than once. A single press of space or a joystick button can confirm and cancel the review prompt in the same frame, touch a prompt that is already gone, and also trigger the mine upgrade. The timestamp should round-trip the same on every locale, and one press should do exactly one thing.

In Update and in the save routine, the gold figure is computed as score plus the seconds elapsed since GlobalParam's date, multiplied by kasan. That date is written with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") and read back with a bare DateTime.Parse. Both calls use the current culture. In a custom format string the "/" is the culture's date separator, not a literal slash, so a device with a dotted or dashed separator writes something else. Parse then reads the string back under that culture's own day/month order. The result is either an exception every frame or a date shifted by months, which produces absurd elapsed-time income, clamped only by maxScore. I will pass CultureInfo.InvariantCulture to every ToString and Parse of this field, so the stored string is always the same shape and always parses back.

The catch is that this only helps if every writer of date agrees. Another class also writes this field with the same bare format string when scores unlock. That writer, and any other place that touches date, still needs a look so they all use the invariant culture. Saves already on disk from an affected locale may still hold a non-invariant string, and the invariant parse could throw on them. I will leave that conversion question open rather than guess at old formats.

The input problem comes from reading Input.GetKeyDown inside OnGUI. OnGUI runs several times per frame, at least once for layout and once for repaint. GetKeyDown stays true for the whole frame, so a single press is seen on each pass. I want one shared helper on ClassTool, KeyDown(KeyCode), that reports a press at most once per frame. Every OnGUI screen would call it instead of Input directly. That beats sprinkling Event.current.type checks through each screen, because the same pattern appears in the main, gatya, option-select, dialog and store screens too. I also switch the string "space" to KeyCode.Space for consistency.

The review dialog has a second bug that the helper alone does not fix. The OK and Cancel checks both accept space. In the reviewObj branch, the OK block sets reviewObj to null and then falls through to the Cancel block. If that condition is also true on the same pass, it calls reviewObj.NextMessage() on null. Even when it doesn't, execution continues to the mining button below, which also listens for space. The upFlag branch already returns after handling a press, so I will add a return after each handler in the review branch to match. One press then closes the prompt and nothing else that frame.

An edge case remains. Space is bound to both OK and Cancel here, and OK is checked first, so space always means OK. That ordering is unchanged; the return just makes it final. The upgrade condition compares goldNow against 2^kasan*10. Once a dialog returns early, space can no longer reach that upgrade on the same frame.

A test should pin down three things. First, a timestamp written and parsed under a non-US culture, such as one with dotted dates, yields an elapsed time near zero. Second, one simulated space press while the review prompt is up calls NextMessage exactly once with no null access and does not change kasan or score. Third, a joystick press across multiple OnGUI passes in a frame counts once.